Parsing a PROFINET record that sits somewhere inside a captured frame gives wrong values, even though the same record parses correctly when it starts at byte zero of its own array. Block headers, I&M strings, diagnosis entries, port data, AR data and API lists all appear affected once the record is not at the front of the buffer. I want every record type to read the same values wherever it sits, to respect its stated length, and to ignore bytes before or after it, because in real traffic records never start at offset zero.

The record classes wrap a shared buffer with a start offset and a length, but several of them read fields as if the record began at the start of the array. In the I&M 0 record, BlockHeader builds its IodBlockHeader at position 0. OrderId and SerialNumber decode UTF-8 at Offset.OrderID and Offset.IMSerialNumber. The revision and I&M version getters index Buffer directly with the field offsets. The multiple-block structure does the same: it builds its own header at Offset.BlockHeader, builds each child header at the loop index i, and passes i as the start of PdPortDataRealStructure, PdPortStatisticStructure, PdPortFoDataRealStructure and the two interface structures. All of these read the right bytes only when StartOffset is zero.

The tests never caught this because every record is built with new Bytes() and read at offset 0, where a relative offset and an absolute one are the same. A record taken from a frame starts after the Ethernet, RPC and response headers, so the real path is the broken one. The fix adds StartOffset to each direct Buffer access and to each offset handed to a child constructor, keeping the existing Offset constants relative to the record. The loop in the multiple-block structure keeps i relative, since it checks BlockLength + 4 against this.Length - i, and only adds StartOffset when it builds the header and the child. I'd rather do this than copy each record's bytes into a new array before parsing. Copying would hide the fault, add an allocation per record, and leave the classes disagreeing with the Datagram model they use, where the offset is there to be honoured.

For the tests I want one helper that places a record inside a larger buffer. It puts five filler bytes (0xEE) before the record and eight after it, with the offset in a constant the other test classes can share. Leading bytes alone would catch a missing StartOffset. The trailing bytes also catch a parser that runs past its length. The filler is 0xEE rather than zeros so that a wrong read shows up as a different value.

Each record test then parses a second copy at that offset and checks fields that come from different code paths. For I&M 0 that is the block type, which goes through the header, plus the strings and the version bytes. For I&M 1 to 4 the block types should read 0x0021 to 0x0024. I&M 5 covers the nested annotation and asset-management lists. The device diagnostic record checks the three block lengths 28, 40 and 32 and the first subslot number. The multiple-block structure checks its own type, the port ID, the statistic child's 0x0251, and the FO child's 0x0220 reached through PdRealDataRecord. The remaining checks cover AR data, the API list and the I&M 0 filter data.

Length needs its own case. If the IO-Link mapping record is given a length eight bytes short, it should return only the first port and not read into what follows. That shows the bound is measured from the record's start and not from the start of the array.

Other record classes with the same pattern probably exist, such as the AR, API, diagnosis and I&M 1 to 5 types, and each needs the same look. The new assertions at the shifted offset should fail until every direct Buffer index in those classes includes StartOffset.